When a take is inserted into an existing recording, a failure of the first cut (the head of the old recording) is silently lost whenever the second cut (the tail) succeeds. The merged file is then built from a broken part with no error shown. Either cut failing should be reported.

In insert mode the code first sets mergeError from an earlier cut, which the comment implies takes the head. It then fetches the tail with wp.cut, from WmpInstanz.currentMedia.duration minus PauseTime.TotalSeconds up to the full duration, into tmpFilePart2. That result is assigned straight to mergeError with `=`, so a successful tail cut overwrites an earlier failure. MergeTwoWavFiles then appends the tail to mergedFile. The existing comment even admits that the first failure is reported only if the second cut fails too.

The fix is to accumulate the error with `|=` so that any failure sticks. That is smaller and clearer than adding a second flag and checking both later. I leave the merge order (head, new take, tail) and the merge call unchanged. Whether the code should skip the merge after a failed cut probably needs a separate look. A test should make the first cut fail and the second succeed, and check that an error is still reported.